The code that downloads the SAT taxpayer lists has the SAT portal address hardcoded into five download URLs. These are the article 69 "incumplidos" and "no localizados" files and the article 69-B "presuntos", "definitivos" and "desvirtuados" files. If the host changes, or a deployment needs a different base address such as a mirror or a test server, someone has to edit code and rebuild. The base address should be configurable per deployment, while the path of each file on that host stays as it is today.

Right now the download section builds five string variables, url69Incumplidos, url69Localizados, url69bPresuntos, url69bDefinitivos and url69bDesvirtuados. Each is a full literal that repeats the same SAT host in front of a different path under PTSC/consultapdc. The cause of the problem is just that repetition: the host is scattered in code instead of coming from configuration. Elsewhere the same kind of cleanup is happening for the catalog folder, which now reads from My.Settings.CatalogosSATWebFolder through MOD_General.gCatalogosSATWebFolder. So I follow that convention and read the base from an application setting, SiatSatUrl.

I could add a module-level ReadOnly field like gCatalogosSATWebFolder. These URLs are only used here, though, so reading My.Settings.SiatSatUrl inline keeps it simple. I keep each path suffix exactly as it is and only put the setting in front of it with plain concatenation.

One edge case: the suffixes start with "PTSC/" and have no leading slash. That means the setting value must end with a trailing slash, or the URLs will be malformed. I probably want to note that in the setting's default value and description rather than normalize it in code.

The SiatSatUrl setting has to exist in the settings designer and app.config, with the current host as its default, so behavior doesn't change. A test should check that, with the default setting, the five composed URLs match the previous literals character for character. It should also check that changing the setting changes only the host portion.